In the invoice table definition, the INV_FILEPATH and INV_TXDATA fields are declared as integers, even though they hold a file path and transaction data. Any value bound through these definitions is typed as an integer, which is wrong for textual content and can break or corrupt reads and writes of those columns. Both fields should be treated as text, like the other string columns such as INV_STATUS.

Right now gINV_FILEPATH and gINV_TXDATA are built with DataFieldType.Integer. A doc comment above gINV_FILEPATH even admits they are declared as Integer "despite their names" and says values bound through them are typed as integers. That note records the problem rather than justifying it. A file path and transaction payload are text, so binding them as integers is the root cause. The fix is to declare both with DataFieldType.String, matching how gINV_STATUS is declared, and to drop the comment since it would no longer be true. I'm not adding a new field type or a conversion layer. The field-type enum already has String, and the definition is the single place where the type is set.

I still need to check the callers. Any code that reads these fields as integers, or passes integer values into them, probably has to change. That includes mapping code and any insert or update that builds parameters from TableFields. I also need to confirm the actual database columns are character types. A test should confirm that both field definitions report the String type. Ideally a round-trip should also check that a non-numeric path, including characters such as slashes and spaces, and a textual TXDATA value are written and read back unchanged.